The skeleton enemy's "Attack" animation state gets set up twice, once with only the hit event and again with both the hit and axe-clash events. Depending on how the second setup is handled, skeleton attacks may not reliably play the axe sound. Each enemy should get its attack defined once, with the right events. While there, the scene status readout should read the active scene name only once.

In the enemy builder, every enemy gets an "Attack" state with a HitTouch event at 0.3. Skeletons then get a second "Attack" state with HitTouch and PlayAxeHit at the same time. Whether AddState replaces the earlier state, keeps it, or stacks both needs a look, but registering the same state twice is fragile either way. I'll build the event array up front based on `skeleton` and call AddState once, then drop the later call inside the skeleton block. The Walk default stays where it is. I'll also keep the CombatCtrl in a local rather than calling GetComponent again for HitMoment. A test should check that a skeleton's Attack fires both HitTouch and PlayAxeHit once each, and that a non-skeleton fires only HitTouch.

In the status helper, `SceneManager.GetActiveScene().name` is called once to build the string and again for the Jungle check. I'll read it into a local `scene` and use it for both. The output stays the same, so the Jungle villain position and facing text works as before.